The test NetworkManager's transport keeps its default port, so network tests can collide with each other or with anything else already using that port. Each manager a test builds should get a port that is free at that moment, so that real loopback hosting and joining in tests is reliable.

Right now MakeNetworkManager adds a bare UnityTransport and leaves its ConnectionData.Port at whatever the default is. The new network tests really listen and connect over loopback. They host, join with a plain TcpClient, and stand up a TcpListener as a remote host at the transport's port. A fixed port can be taken by a leftover socket or by another process. It can also be held by a test that was not cleaned up. Then those tests fail or hang for reasons that have nothing to do with the test.

My plan is to open a TcpListener on loopback at port 0, read the port the OS assigns, stop the listener, and set that port on the transport. There is a small window in which something else could grab the port after the probe stops, but that is acceptable here. I would rather pick a free port this way than hard-code a different constant, because a constant can still clash. The helpers read the port back through Transport.ConnectionData.Port, so nothing else needs to know which number was chosen. The tests should pin down the following. Hosting and then shutting down returns to Title. After the shutdown, a client started on that same port fails because nothing is listening there. A remote listener on the port lets a join code connect.